Building the dependency view can take a long time on a large database, and while it reads every object there is no progress feedback. Users should see per-object progress, with the count of objects processed out of the total, during the dependency analysis pass.

Right now the dependency analysis loop walks Database.Objects, calling dependenceAnalyzer.Fill on each entry until the end or until abortRequested is set, and never tells the caller anything. OnModuleProcessing and OnModuleProcessed only fire around the checking pass, so a UI hooked to them stays silent for this whole stage. I'll reuse OnModuleProcessed instead of adding another delegate. It has the right signature (object, zero-based index, count), and a handler like ReportIssueProgress can subscribe to it without changes. So after each Fill I call it with modules[i], i and modules.Count, guarded by a null check because subscribing is optional. I'll also update the doc comment so it says this delegate now fires during dependency reading too.

OnModuleProcessing is still not raised here, so any handler that expects the two calls to come in pairs needs a look. If an abort is requested, reporting simply stops early. The add-in side has to assign the handler, and the argument order it passes to ShowProgress probably needs checking. A test should confirm that each object gets one callback, with indices 0 to Count-1, and that no exception is thrown when no handler is set.